The trailing comment on DATA_TYPE_LONG is broken into a column of one- and two-word lines, which makes the declaration hard to read. It also cites review items VAPI-290 and VAPI-291 that a reader of the code cannot follow up. I want one short, readable note that still says why the wire name is LONG and not INTEGER, as part of a wider pass to make comments accurate and easy to read.

The constant holds "LONG". The summary above it already says that LONG is the wire name for integer types and that FromDataDefinitionImpl maps it to IntegerDefinition. The trailing comment then wraps across eight lines. It says the name is intentionally LONG and not INTEGER because of API review issues VAPI-290 and VAPI-291. The wrapping probably comes from a narrow line limit. The ticket numbers mean nothing to someone reading the source.

I will fold the note into one line that keeps the point, that 'LONG' is used on purpose instead of 'INTEGER', and leave out the ticket references. I could also drop the trailing comment, since the summary covers the mapping. I keep a short form because it warns anyone tempted to "fix" the value. The string "LONG" and the neighbouring DOUBLE, BOOLEAN and BINARY constants stay as they are, so behaviour does not change. No new test is needed. Any check that DATA_TYPE_LONG equals "LONG" would still apply.